The Country enumeration uses local-language member names such as Slovenija, which is inconsistent with the English naming used elsewhere in the codebase. The members should have English names so the code reads consistently and call sites are clearer, with no change to how certificates are validated.

The CertificateValidator checks whether ParametersLoader.CommonParameters is set, whether its Country equals the Slovenian member of the Country enum, and whether the certificate issuer's country part contains "SI". Only then does it require the issuer common name to contain "TAX CA" or "TAXCA", ignoring case. The member is currently spelled Slovenija. I am renaming it to Slovenia. This is a rename only, so the condition must stay exactly as it is apart from that identifier, and the Slovenian tax CA path must behave identically.

Every reference to the old member has to change with it, which means this validator and probably other services. In one invoice client service, a name Country is probably ambiguous, perhaps because the gRPC protos also define one. There I'm adding an alias that points Country at miteRen.Common.Enumerations.Country rather than qualifying every use. If the enum is serialized by name anywhere, such as in stored parameters or config, that still needs a look. A test should show that a Slovenia configuration with an SI issuer still rejects a common name that contains neither TAX CA nor TAXCA.